Entering a received cheque through New on the received cheque list does not work. The row is rejected with the "error in entered data" message because it names only the payer and no second account. A cheque recorded from that list should save and appear in the list.

Today `validate` in the DaryaftPardakht business logic rejects a row unless it has a kind (`Dom_ID_NoeDetail` > 0) and both `Taf_ID_BedehKar` and `Taf_ID_BestanKar` set. A received cheque entered from its list form probably fills in only the payer side, so it always falls into the `KhataDarEtelaatVared` branch. The requirement for two accounts is what is too strict. The date, amount and kind checks are fine. I'll relax only the account clause, so that a row fails only when neither account is present. I won't special-case the received-cheque path by kind, because the check has no notion of where a row came from, and one named account is a reasonable minimum for any row. I'll update the summary to match.

A row with no account at all must still be rejected, and so must one with no kind. Code downstream that assumed both accounts exist, such as the voucher and report queries, probably needs nullable handling. A test should enter a cheque through the list's New, with only a payer tafsili, and assert it is stored and found by number.